When the serial-number "from" or "to" cell of a row holds text that is not a number, validation crashes instead of flagging the range as invalid. Such a range should be reported as an error like any other bad range. Also, an old error mark can stay on the issue-date cell after the data changes, even though date-order errors belong on the loss-date cell. A sheet tab with a level-2 error should always end up pink.

In the serial-range check, ssFrom and ssTo come from Convert.ToDouble on DataRow[4] and DataRow[5]. That throws on empty or non-numeric text, so one bad cell aborts the whole validation pass. I'll parse both with double.TryParse and fold the result into the existing condition. A range that does not parse then falls into the same failure branch as 7..3, and the rule for numbers stays as it is: 5..5 passes, 0..0 passes. I join the two TryParse calls with a non-short-circuit & so both out variables are always assigned. The compiler needs that, and it also means both cells are always read. A test should cover "abc"..5, an empty cell, and the numeric cases that work today.

In the date block, when IsMatTem203 is false the check compares dateNgayLap with DateMat and reports the problem on the loss-date cell. Nothing clears an earlier mark on the issue-date cell at cot35/CellId_ngayLap[0] first, so a stale error probably stays there. I'll call HTKKFile.RemoveValidate on that cell before the comparison. For the tab colour, I drop the extra "not already Pink" guard so a level-2 entry always sets Pink. In the lines I can see, the result is the same, so this mostly makes the intent plain. I still need to check whether any later branch could repaint the tab.